Two multi-value converters hold the checked item's path in a local called ischeckedItemFilePath. The name reads like a boolean and misleads readers, and a redundant null-check ternary clutters the assignment. The wanted outcome is clearer code with unchanged behaviour.

Each converter first guards values[1]. If it is non-null and not a string, the converter returns Binding.DoNothing. After that guard, values[1] is either null or a string, so the cast alone already gives null for null. The ternary that tests for null before casting adds nothing. The name ischeckedItemFilePath suggests a flag, but it holds a path, so checkedItemFilePath fits better. Later uses are the string.IsNullOrEmpty check and comparison against dir in this file, and the IsSelected comparison in the items converter. They keep the same semantics.

I apply the same rename in both converters so they stay consistent. The items converter has no type guard in the lines I touch, so I still need to check that it guards values[1] the same way. Otherwise a non-string value would throw an InvalidCastException, just as it did before. A test should pin down three cases: null, a matching path and a non-matching path. They should give the same style suffix and selection results as before.